The main window's Cancel button has no test. Pressing it during a job should stop the work, turn Cancel off, turn Back on, reset the progress counter to zero, and bring the licence window up again. Without a test, any of these can break unnoticed.

The cancel path runs through the private handler btCancelar_Click on frmPrincipal. The only reliable way to test it is the same way the other tests here drive the form: call the handler with Llamar and read private state with Campo. To make it look like a job is under way, I set edPasos to a step value, enable btCancelar and put "2/24" in lbTotal. The handler probably asks for confirmation and then opens frmLic. Both would block a test, so I answer the message box with OK through ResponderMensajes and close the licence form with CerrarAlMostrar. A handler on its Shown event records that the licence form actually appeared.

The test should pin down five things:
- the mCancelar flag is set;
- btCancelar is disabled;
- btAtras is enabled;
- the licence form was shown;
- lbTotal reads "0/24" followed by the text of resource String04.

For lbTotal, only the count resets and the total after the slash stays 24. I take the suffix from f.RM instead of writing it out, so the test doesn't depend on the UI language.